The menu scene that the test harness builds is missing much of what the real menu has, so the components behind it never run in tests. The background doesn't scroll, there is no figure running across it, and swipes don't open or close the map. Button and reward sounds have no sound-setting control. The house ad has no link or picture. The options page has no frame, the invite page has no invite button, and the high-score list can't be touched. The built menu should carry these parts so tests can check them working together without logging errors.

Today the menu camera gets only Control and an AspectRatioCamera. Nothing on it can play the buttons' sounds, and there is no GUIH. The scene has no background object to scroll and no running figure. The map opens and closes only by button taps. The high-score scroll_bg is a bare ScrollBox with no collider. The house ad is built inactive with a comment saying nothing opens it, and it has no link and no image sprite. The options page is only a page and two toggles. The invite page has only its back button. The lucky-spin page has an AudioSource but nothing that ties it to the sound setting. The reward window's effect only carries its clip. So a test that drives the menu through Input can't reach most of what a player sees.

I'll give the camera an AudioSource, then SfxController and GUIH. The AudioSource goes first because the controller probably expects a source on the same object. I'll add a "background" MeshRenderer with a MenuScroller at speed 0.01f, and a "running_figure" SpriteRenderer with MenuPlayer, starting at (-12, -3, 0). The new test records the figure's x, runs half a second and expects it 4 units further right, and it expects the background material's offset x to be above zero. That covers both components.

For swipes I want the existing button path, not new input handling. MenuButton has swipe_activate, so I'll set btn_openmapmenu to RIGHT_2_LEFT and the map's btn_back to LEFT_2_RIGHT. A swipe then counts as that button's tap, and the test can swipe across and back and check which of map and main_menu is active. It's worth a look that the page transitions settle within the half second the test waits.

The house ad is meant to be shown by AdmobGameManager when no video ad is available, so it needs a link and an image sprite. I'll use a placeholder address and update the comment. The options page gets a framed panel. A Frame needs nine-piece frame and mask FrameTextures, a bg renderer, a texture, a material and a sort id. Its back button gets normal and pushed textures and a framed face. I'll write small helpers for the frame, the pieces and the button looks rather than inline them, since the pieces are built three times. The invite page gets btn_invite sending InviteFriend to FacebookManager.Instance. That only works if the manager already exists when the menu is built, so I still need to check the build order.

Sounds get the same treatment everywhere. The spinner and the reward effect each get an SfxController, and the effect's controller is given the reward clip it plays. The gems object gets the "mega_prize" clip and a MenuMegaPrize to play it when the gems show. A rotating "rays" sprite with RotateAround at zRotation -30 also goes behind the reward. The high-score scroll gets a BoxCollider so it can be touched.

The minimal MenuSelfies builder has to go from this file. The selfie prefab is now built fully in its own file, and keeping this one would define the same member twice. The test should pin down the runner's movement, the background scrolling, the map swipes both ways, and that the whole run logs no errors. The error count is the check that catches any new component reading a field I forgot to fill.